Once a control on the form is marked invalid, the form stays Invalid even after that control is disabled or the errors no longer count. When no enabled control is listed as invalid, the form should go back to Ready so the user can continue.

RefreshListOfInvalidControls walks invalidControls and counts only the enabled entries. When that count is above zero it sets state to State.Invalid, but when the count is zero it does nothing. So a form that was Invalid stays Invalid after its only listed control is disabled, even though the method is meant to ignore disabled controls. The summary comment even states the one-way behaviour: it can set Invalid but never Ready.

The fix is to set State.Ready when the count is zero, which makes the method decide the state both ways. I'm deliberately not removing disabled controls from invalidControls. They stay listed until ClearError runs, so re-enabling one makes it count again on the next refresh. I'll rewrite the comment to match. A test should mark one control invalid, disable it, refresh, and expect Ready. Then it should re-enable the control and expect Invalid again.